The FireTV "About" screen test reads the Android manifest from a project folder named "003_CyleRiaFireTV". That folder is being renamed to "CyleRia.FireTV", so the test will fail to find the manifest. The test should follow the new folder name so the version check keeps working.

Right now the test opens the About screen and waits for "Deactivate". It then builds a path from DeviceSession.Root plus "003_CyleRiaFireTV", "Properties", "AndroidManifest.xml", reads that file, and pulls android:versionCode out with a regex. It then asserts that the screen shows "Version" followed by that code. Once the FireTV project lives under "CyleRia.FireTV", ReadAllText will throw because the old path no longer exists, and the test fails before it checks anything. The fix is to point the path at "CyleRia.FireTV" and leave the rest of the path and the assertions alone.

I'm keeping the hard-coded folder name instead of searching for the manifest. A search could find the wrong project or hide a layout change that ought to break this test. Other places that refer to the old folder name, such as solution files, build scripts and other tests, probably need the same rename. I still need to check them. After the rename, the test should read the manifest again and keep checking that the displayed version matches versionCode.